In AcPpTagRegistry.GetCandidateTagValue, the local that receives the candidate tag from the tag registry event is spelled "candidtag". The name is misspelled and reads poorly. It should be renamed so the code is easier to read, with no change in behaviour.

GetCandidateTagValue raises the tag registry event through DataLinksNative.RaiseTagRegistryEvent with the AssignButCandidateTag action. It passes a local string by ref, along with the foundValue and bcancel flags. If foundValue comes back true, it returns that string. Otherwise it returns the tag it was given. The only problem is the misspelled local "candidtag". I rename it to candidateTag, which also matches the camel-case style of foundValue. I leave bcancel as it is, because the request is only about the misspelling.

The name is local to the method and is passed by ref by position, so renaming it cannot affect the native call or any caller. The null start value and the fallback to tag stay as they are. No test logic needs to change. Any existing test should still show that the candidate is returned when foundValue is true and the original tag when it is false. Other naming fixes nearby, such as the rowid parameter of GetObjectClassname, go in as their own clean-ups.